A workbook written by our own Excel writer cannot be read back without errors. The writer exports some columns purely for information, and the reader flags each of them as an invalid column header. The round trip should work. Such export-only columns should be accepted silently, and truly unknown headers should still be reported.

When the reader walks the header row, it looks for a property whose header matches each cell. If it finds none, it adds an error-severity InvalidColumnHeaderMessage for the current worksheet and moves to the next cell. The matching probably covers only properties that are imported. Columns the writer emits for reading only, where the property configuration has Import false, therefore have no match and produce errors. With ThrowExceptionForInvalidModel validity that can abort the whole import.

The fix belongs in that no-match branch. Before reporting, I check config.Properties of type IExcelObjectPropertyConfiguration for a non-imported property whose PropertyInformation.IsHeaderMatch accepts the header under the same compatibilityVersion. If one exists, I skip the column without a message. This keeps the main matching path unchanged, and unknown headers are still reported. A test should write the House model with the writer, read it back with the strict validity setting, and assert that it succeeds and that the objects, names and references survive.